The "Edit List" dialog for variable lists has no OK or Cancel button. Users have no clear way to confirm or discard their edits, and Enter and Escape do nothing. It should offer the usual OK/Cancel pair, bottom-right, matching the directory list dialog.

Today `VariableListEditForm` puts only `lecItems` in its `Controls`, so the whole client area is the list editor. Nothing sets a `DialogResult`, and nothing is registered as `AcceptButton` or `CancelButton`. `DirectoryListEditForm` has the same gap, so I'm giving both forms the same bottom bar. The callers probably check the result of `ShowDialog`; that still needs a look.

I'll use a `FlowLayoutPanel` docked to the bottom rather than absolutely positioned buttons, so the buttons follow resizes down to the existing `MinimumSize`. With `RightToLeft` flow, adding Cancel first keeps it rightmost and puts OK to its left. The docking order matters. Because `lecItems` is added before the bar and sits first in the z-order, WinForms docks the bar first. The list, probably set to `Fill`, then takes only the remaining space instead of sliding under the buttons. Each button carries its own `DialogResult`, so clicking it closes the modal dialog, and `AcceptButton`/`CancelButton` wire up Enter and Escape.

A test should pin down that OK returns `DialogResult.OK` and Cancel returns `DialogResult.Cancel`. It should also check that the bar never overlaps the list at minimum size.